Every time a filter, collage or frame is applied, the picture gets rebuilt from the opening image. Each rebuild leaves behind a trail of bitmaps that are never released: the intermediate results of every filter step, the old thumbnail, and an extra clone handed to the preview. The same happens when the user reverts to the original. After a session of clicking through effects, memory and GDI handles climb steadily, and the editor can slow down or fail on large photos. The rebuild and revert paths should release what they replace, while the pictures on screen stay exactly the same.

Effects_Revulation starts from a fresh copy of ImageS in btm. It then runs it through the enabled filters: BW, Sepia, Antique and Boost, then an optional reset to Effect_Orginal.Bitmap_E, then Fade, Vignette, Matte and ReColor. After that come at most one collage and one frame. Each step assigns the function's result back to btm, so the bitmap btm held a moment earlier is simply dropped. When the Orginal branch replaces btm, it drops the filtered result too. Small_Bitmap is overwritten with a new 100 by 100 thumbnail without releasing the previous one. At the end, srcBitmap gets a clone of btm, and the preview gets a second clone of srcBitmap. The whatever the preview held before is lost. Only btm itself is disposed. The revert handler near the bottom has the same thumbnail and preview leaks.

Bitmaps hold unmanaged GDI memory. Waiting for the finalizer is not good enough when each rebuild can allocate a dozen full-size images. The fix is ownership at each reassignment. I keep the current btm in a local, let the step build its result, and then dispose the local. For the Orginal branch I dispose btm before the copy of Bitmap_E replaces it. Small_Bitmap is disposed before it is recreated, in both places.

I considered letting each filter or frame function dispose its own input. That would put the cleanup in one place per function. But these functions probably also run on inputs that must survive, such as the thumbnail-based tile previews built by Effects(btm) and the collage and frame tiles. Disposing inside them would break those callers. So the caller that owns btm does the disposing. A small helper would reduce repetition, but the inline form keeps each line readable next to its condition.

This only works if every step returns a new bitmap and never hands back its argument. Otherwise, disposing old would destroy the result. I need to check each filter, collage and frame function for an early return of the input. The order matters in the Orginal branch too: btm has to be disposed before the new Bitmap from Bitmap_E is assigned, not after. Small_Bitmap and previewPicture1.Picture must already be non-null on the first call, or the Dispose calls will throw. I still need to look at where both are first initialised.

For the preview, my understanding is that previewPicture1 makes its own copy of whatever is assigned to Picture, the way Form1 uses it. If so, the second clone is wasted. The fix is to dispose the preview's old picture and pass srcBitmap directly. In the revert handler, srcBitmap is Effect_Orginal.Bitmap_E itself, so the preview must not keep that reference. I need to confirm the Picture setter really copies before relying on it. If it only stores the reference, disposing the old value would free Bitmap_E or a live srcBitmap, and the clone would have to stay.

A test should apply many filter, collage and frame combinations, including the Orginal reset and the revert handler, in a loop. It should check that the process GDI object count stays flat. The central picture, the thumbnail-based tiles and the preview should show the same pixels as before. After a revert, the preview should still draw correctly once srcBitmap is later replaced, with no "parameter is not valid" errors from disposed images.